The setup in C_Mail_Message_Button_Down_RT copies the model field into a local `_model` that shadows `this._model`, and it names the passed mail data `obj2`. This makes the method confusing to read and easy to break. Tidy it up so the data flow is clear, with behaviour unchanged.

Right now the method assigns `this._model`, wires up Viewer and Msger, and then declares a local `_model` that refers to the same component. It also copies `arrObj` into `obj2`. If that is not a DynamicObject, it is coerced through `RuntimeServices.Coerce`, then cast and passed to `HxMailAccept_Num` along with `Parent`. The local `_model` shadows the field for no reason, and `obj2` says nothing about what it holds. The `(object)` cast on the type check does nothing either.

I'll drop the shadowing local and call `this._model.HxMailAccept_Num` directly. I'll rename `obj2` to `mailData` and remove the redundant cast. I'm keeping the coerce-then-cast logic and its comment, because inputs that are not already DynamicObject still have to go through the runtime conversion. Behaviour should be identical, including `setIndex(index)` running afterwards. A test should confirm that a DynamicObject argument and a coercible non-DynamicObject argument both still reach `HxMailAccept_Num`.